The example program that hosts the drag-and-drop designer only puts the gauge style into the application's resources. When a placed control is selected, ResizingAdorner shows a delete thumb, but the resource key "CancelAdornerControlTemplate" is probably looked up and not found, so the thumb has no usable template and no visible "X". The example should supply that template, so that selected controls can be deleted as intended and the example shows users which resources a host application has to provide.

Right now Main creates the Application, adds "GaugeStyle" from CreateGaugeStyle, and hands DragAndDropControl its palette, template selector and model collection. The header comment says the example sets up resources the way a consuming program does. It probably doesn't list everything the library expects, though. ResizingAdorner seems to resolve its delete thumb's template through the key "CancelAdornerControlTemplate", and I still need to confirm how it does that lookup. Nothing in the example provides that key, which would explain the missing or blank delete button.

I'll add a second resource registration under that exact key, built by a small factory method next to CreateGaugeStyle so both follow the same code-only style. The example has no XAML, so I'll use FrameworkElementFactory. The template is a Border whose Background is template-bound to the thumb's Background, holding a centered TextBlock "X" whose Foreground is template-bound to Foreground. The adorner's brushes then still decide the look. The template's target type is Thumb, which brings in System.Windows.Controls and Controls.Primitives. I considered building the default inside the library instead, but the current design deliberately leaves styling to the host, and the example's job is to show that. I'll also update the header comment to say the delete thumb's template is now provided.

The key string has to match the one ResizingAdorner uses character for character, so I'll check it there. A test or manual check should select a placed gauge and confirm that a visible "X" appears in the adorner and that clicking it removes the model from the collection. It should also confirm there is no resource-lookup failure at startup.